A helper in the foldable container tests is named `CreateBlarg`, which says nothing about what it builds: a curried function that appends a TimeSpan's text to a tick count. Give it a descriptive name so the applicative fold test is readable and maintainable.

The private static helper returns a curried function: given a TimeSpan, it yields a function from a long to the long followed by the TimeSpan's ToString output. In the test it is mapped over SumTimeSpan through Select, and the result is used as the function argument for Apply on SumTimeSpanTick, then folded over ten default TimeSpans. Its placeholder name hides what the function does, so the Apply/Select chain is hard to follow. Renaming it to CreateTicksWithTimeSpanText states what it produces without changing behaviour.

The name says "ticks" because the long comes from SumTimeSpanTick, which sums Ticks. I considered inlining the lambda at the call site. A named factory keeps the curried type explicit next to the applicative chain, so I rename it instead. The helper is private, so the only reference to update is the Select call in this file. Behaviour is unchanged, so the existing test should keep passing as it is, and no new assertion is needed.